When a deathmatch (the RENBEVIA game play, such as a cup single match) is started on this device without the network, no robots show up. The player ends up alone on the map, and the 3v3 battle summary fails when it records the battle history because the other seats are empty. An offline deathmatch should fill the other seats with robots the way a networked room match does.

Right now StartToPlay sets GamePlaySingleton.b_ConnectNetwork to false and loads the next level. Robots in a deathmatch come only through the room. In a networked match the master calls Manager_AIFillRule.Fill_AI from the player counts and win/loss values of the room's players. Offline there is no room and no player properties, so nothing calls Fill_AI and the map spawns no AI. I could write a separate offline robot spawner, but that would copy the room path. I'd rather reuse the room path by turning on PhotonNetwork.offlineMode and creating a room sized to PUNSingleton.maxPlayer. The player then needs the custom properties that a lobby seat and a ready-up would normally set: "pn", "pid", "id" 0 for team 1, and "hi", "hl", "ho" for the hero. With those set, I mark the game as connected and call Fill_AI with the player's battleWin and cup tier, one human on team 1 and none on team 2, passing PhotonNetwork.playerList.

Other pieces need to change as well. The boot scene setup has to add a Manager_AIFillRule that points at the game manager, since GetComponent would otherwise find nothing. The battle panel should write "hi", "hl", "ho" again when the hero is chosen. The robots' weapons should be synced when they spawn. The skipped CupSingleMatch test can then run, and it should confirm that the deathmatch plays out and saves the cup result.